The stock transfer screen has two problems. After lines are added, the lines grid loses its formatting, and the line-number column shows again. When the screen is opened directly on an existing transfer number, the record navigation buttons do not browse; "last record" goes nowhere. Both should behave as they do when the screen is opened normally.

Today `RefresBinding` gives `dgTransactionsDT` a fresh `BindingSource` over `SLST` each time a line changes. That rebinding generates the columns anew. `FormatDG` is not applied to them again, so the formatting is lost, and `INVLN` probably becomes visible again. I will call `FormatDG(dgTransactionsDT)` right after the rebinding. I could instead stop the grid from generating columns, but then the column setup would be handled in two places. Formatting again after each rebind is simpler, and it follows every add or remove. The constructor that takes a transaction number sets `MOVMNT`, `ISSYEAR` and `BOOKNO` and then calls `Fill_Transaction(NO)`. It never loads `MaxMin`, which the navigation probably uses as its bounds. So before filling, it should load `MaxMin` through `HDDAL.getMaxMin` with the same year, movement, machine and company.

The existing transfer test gets two more checks. After the quantities are entered and the total reads 25.00, `INVLN` must be hidden. After the saved transfer is verified and the form closed, the test reopens the form with `new frmTransfare(2048, 22, 1, no)`. It then clicks `btnLastRecord` through the `Navegate` handler and expects `txtTransactionNo` to read `no`. That holds because the transfer just saved is the last one.